The soul collector treats exactly 10 kills as the small case, so it pays out 10 SoulDust instead of any SoulScrap. Reaching ten kills should be the point where the tens start converting to scrap, the same way it works for 11 or more.

Today the reward code reads the kill count through GetSoulsCollectorNumberOfKills and only takes the scrap-splitting branch when the amount is strictly greater than 10. Exactly 10 therefore drops into the else branch, where every kill becomes one SoulDust. That is an off-by-one: the branch for values above the threshold turns tens into scrap and the remainder into dust, so 10 kills should probably give one scrap and zero dust. Changing the comparison to greater-than-or-equal is the smallest fix and leaves the split arithmetic untouched. I also need to drop the comment that describes the strict bound and update the else-branch comment to say "fewer than 10".

Edge cases include 0 kills, which still yields a dust item with amount 0, and exactly 10. At 10 the remainder is zero, so I should check whether the scrap branch creates a dust item of amount 0 and whether that is acceptable. Tests should pin 9, 10, 11 and 27.